When a linear conversion has a constant result (factor of zero), converting a physical value back to coded fails to report why. A matching physical value should yield the coded value. A non-matching one should fail with DivisionByZero so callers can react, for example by searching for a value.

CalculateP2I runs mComputePhysToInternal and then codedValue.Set, chained with &&. Both write the same convResult, mComputePhysToInternal as out and Set by ref. For a constant linear method, the inverse computation presumably reports Validity.DivisionByZero in convResult. Set then overwrites that result for integer encodings, so the caller loses the DivisionByZero marker. I keep the compute result in a local. If Set succeeds and the compute result was DivisionByZero, I restore it. If either step fails, its own result stands. I do not change the linear inverse or Set itself. Set replacing the result is probably right for ordinary values, and changing it there would affect every integer encoding.

The test builds an 8-bit unsigned atom with a double physical type and a linear method. It pins two things. Physical 5.0 converts to coded 0A. Physical 6.0 returns false with Validity.DivisionByZero. The false return for 6.0 must come from the inverse or from Set, not from my restore. It is worth checking which path produces it.